The weapons shop no longer compiles after the shared purchase and reward model was reworked. Store product rewards now use the shared entity-type enum and capitalized properties, and cell click handlers take a general sender. The shop needs to work with these so weapon purchases still refresh it.

Right now `OnInAppPurchaseCompleted` checks `purchaseProduct.rewardsProfit` for an entry whose `rewardType` equals `ERewardType.Weapon`. That member and that enum belong to the old reward model. Rewards now expose `RewardsProfit` and `RewardType`, and they are typed by `EEntityType`. The skins shop gets the same rename, comparing against `EEntityType.Skin`, so I'm mapping the weapon check to `EEntityType.Weapon`. The filter stays as it is: only purchases that grant a weapon call `ProcessWeaponPurchaseCompleted`. It's still worth checking that weapon store products are actually configured with that entity type, otherwise the refresh would quietly stop firing.

In the cell setup loop, `onCellClickDelegates` is assigned `OnCellClick` directly. The delegate probably now passes a general sender rather than a `UIWeaponProductCell`. I'd rather wrap it in a lambda that casts the sender than change `OnCellClick`'s signature, because the handler's body depends on the typed cell. The cast only holds because the delegate is assigned on that same cell. A test should confirm that clicking a cell still selects it, and that a weapon-reward purchase refreshes the shop while a non-weapon one does not.